Looking up a client's RUC only uses the client code. Clients are stored per company, so when the same code exists in more than one company the lookup can return another company's RUC. The RUC lookup should be scoped to the company, the same way the name lookup already is.

The wrapper's Obtenerruc and ObtenerrucAsync take only codcliente and forward it to ServiceLocator.Cliente.Obtenerruc. That call hits api/cliente/obtener-ruc with just the client code. Server-side, the entity's Obtenerruc selects ruc from cliente filtered only on codcliente. The table carries codempresa, and the neighbouring ObtenerNombre already takes codempresa, so the RUC lookup is the odd one out. I add an int codempresa parameter to both wrapper methods and forward it. This matches the existing ObtenerNombre signature rather than adding a separate overload that keeps the unscoped path alive.

The service client has to append codempresa to the query string. The entity query has to add the company condition. The API controller probably also needs updating, and that still needs a look. Every caller of Obtenerruc or ObtenerrucAsync will break at compile time and must pass the current company. A test should insert two clients with the same code under different companies and check that each company gets its own RUC.